The method that builds the list of characteristics to subscribe to for notifications uses five local variables named bci, bci2, bci3, bci4 and bci5. Someone reading or editing it has to check each block's constant lookup to know which characteristic a given variable stands for. That invites copy-paste mistakes, such as adding the wrong object or setting a field on the neighbouring entry. Each entry should be named after the characteristic it subscribes to, so the method reads clearly and is safe to extend. The way the notifications behave must stay exactly the same.

CreateCharacteristicNotificationList starts by resetting _characteristicNotificationList to a new list. It then builds five BLECharacteristicInfo objects in a fixed order: scan control point, scan response, connect control point, read saved AP, and signal strength. Each object gets ServiceUUID from _gattServiceInfo.Uuid. Its CharacteristicUUID comes from the first characteristic in _gattServiceInfo.Characteristics whose Name matches the relevant constant, and it is null if no match exists because of the null-conditional. Each object also gets _characteristicDescriptorUUID as its DescriptorUUID and Notify set to true, and is then added to the list. The logic is correct. The only problem is that the variables are numbered rather than named.

Numbered names hide the link between a block and the characteristic it covers. Each block uses the variable name on five lines after declaring it. If someone copies a block to add a sixth characteristic and forgets to rename one of those lines, the code still compiles. It silently overwrites a field on the previous entry or adds that entry to the list twice. With names tied to the characteristic, such a slip is easy to see.

I will rename each local after its characteristic and its purpose. The names are scanControlPointNotification, scanResponseNotification, connectControlPointNotification, readSavedAPNotification and signalStrengthNotification. The repeated structure points to a different option: a helper that takes the characteristic name constant, or a loop over an array of the five constants. That would remove the duplication altogether. I am not doing that here. The request is about readability without changing behaviour, and a plain rename carries no risk of changing the order in which entries are added or the null handling. I can consider a helper separately.

Nothing that can be observed changes. The list keeps the same five entries in the same order, with the same field values. The edge cases stay as they are. When a characteristic name is missing from _gattServiceInfo.Characteristics, CharacteristicUUID is still null and the entry is still added. Any code that consumes the list and relies on that behaviour, or on position, is unaffected. The renamed variables are all locals inside this one method, so no other code refers to them. I only need to make sure that every use within a block is renamed consistently, so that no leftover old name refers to an undeclared variable or, worse, to a different block's object.

No other files need to change. The constants, the fields _gattServiceInfo and _characteristicDescriptorUUID, and the BLECharacteristicInfo type all stay untouched.

If there is a test around this service, or I add one, it should check three things after the list is built. The list has exactly five entries. Each entry's CharacteristicUUID matches the characteristic whose Name equals the intended constant, in the expected order. All entries share the service UUID and descriptor UUID and have Notify set to true. A second case, where one named characteristic is absent, should confirm that the entry is still present with a null CharacteristicUUID. That test would catch any cross-block mix-up introduced while renaming.